Copy progress reporting breaks for files larger than int.MaxValue bytes. The interface documentation even admits that such sizes do not fit. Copying large files, such as disk images or big archives, should report correct total and copied byte counts to every progress listener. It should not truncate or overflow. All sinks and the delegate-based adapter need to agree on the wider size.

Today ICopyFileEventsSink.OnProgress takes int totalBytes and int bytesCopied. The copy helper in SybeNixFileHelper casts fsRead.Length to int and accumulates copiedLength as an int. For a file beyond int.MaxValue the cast wraps, and the running count overflows. Listeners then get negative or nonsensical numbers. The fix is to make the whole chain long. The interface signature, the helper's fileLength and copiedLength, and every implementer all change, because the explicit interface implementations must match exactly. In this adapter class, CopyFileEventsSync, both the public OnProgressDelegate and the explicit OnProgress forwarding have to switch together, or the invoke won't compile.

I prefer long over reporting a percentage or a clamped int. Long matches FileStream.Length directly, so no information is lost and no casts are needed. The buffer size and bytesRead stay int, since each read is bounded by the 16 k buffer. Changing the public delegate type breaks callers that assign a method with int parameters to Progress, so those assignments probably need a look. The other implementers, CreateNewProjectForm and the one in SybeNix.Main.App, have empty bodies, so only their signatures change. The interface comment about int limits goes away. A test should copy, or simulate, a source longer than int.MaxValue and assert that the reported totalBytes equals the real length and that bytesCopied rises monotonically to it.